Two problems show up in the create-file tool. After a drawing is created, the suggested output name is pushed past any numbers whose files already exist, so it skips ahead. It should just move to the next sequence number. Separately, a ShortcutFolders.xml whose current working folder has no shortcut folders makes the active-project lookup crash. That lookup should simply report that no project is active.

Right now IncrementSequenceNumber loops while the file in textBoxOutputFile exists and the value is below Maximum. That is why the existing test pre-creates PLANRD02.dwg and then expects PLANRD03. I want the increment to be a plain step of one, capped at numericUpDownSequence.Maximum, with no file-system probing. I am also dropping the call that runs straight after CopyFile. The test then no longer needs the stub file and should expect PLANRD02 in the output box after create-and-open. I still need to check where the advance now happens, so that the box really ends up at 02.

In GetActiveProject, the foreach over workingFolder.ShortcutFolder throws when the current working folder has no children, because the deserialized array is null. The same goes for workingFolderField. I'll make both loops treat null as empty rather than add a separate early-return check. Read's catch dereferences Ex.InnerException, which can be null, so it should fall back to Ex. The new test writes a WorkingFolder with current="-1" and no ShortcutFolder under root's "Project Management" folder, and asserts that Read(...).GetActiveProject() returns null.